Several pieces of player and copy data come out wrong after login or when other players' data arrives. Another player's formation shows the wrong level for its master and attributes. In a team battle, looking up the local player by its own id can miss. The owned-hero list for the guide panel throws when two heroes share a template id, for example while their attributes are still pending. Struggle and treasure copies never learn their star count from the after-login replies, so three-star checks are always false. All of these should give correct values, and tests should cover each one.

There are four separate faults. Each gives a wrong answer quietly or throws, so I want to fix them together and pin each one with a test. The first is level. Every place that builds a player's attributes or MasterModel, both in the common-info construction and in the other-player list data, passes `GetPlayerAttrInt(PlayerAttrID.player_id)` into `UpdateLevel` and into `SetAttrbuteValue(AttrID.level, …)`. That reads the wrong attribute id, so the level comes out as whatever `player_id` holds, not the level. The fix is to read `PlayerAttrID.ID_LEVEL` at all six call sites. I am not adding a helper, because each site already reads from its own `playerData` and the only thing wrong is the key.

The second is the team-mode fallback in `GetPlayerCommonInfo`. When the dictionary misses and `WorldManager.Instance().IsTeam` is set, it compares `m_curPlayer.nPlayerID` against `playerId`, not against the `PlayerID` parameter that was just used for the `TryGetValue`. I still need to check where `playerId` comes from. Either way, it is not the id the caller asked for, so asking for your own id can return null. The comparison should use `PlayerID`, and the comment should say the fallback applies when the id asked for is the local player's own.

The third is `GetAllOwnHeroState`. It keys a dictionary by template id and calls `Add`, so two owned heroes with the same template id throw. Its own comment already admits this can happen, for example two placeholders still at 0. A hero that has arrived without attributes probably sits at template id 0 until they come. The panel needs a list, not an exception. I could skip duplicates or re-key by guid, but re-keying changes what callers index by, and skipping keeps a stale entry. Assigning through the indexer keeps the last hero's state, which is the smallest change that stops the throw. The summary comment should describe that behaviour.

The fourth is challenge stars. The contest and treasure item messages carry `copy_id` and `perfect_reward` but no star count, so when the after-login replies fill `m_struggleInfo` and `m_treasureInfo`, `nLevelStar` is never set and `IsCopyThreeStar` cannot be true. I will add an `int star` at proto member 4 on both item messages. I am assuming the server sends stars at that field number. Then I copy it into `nLevelStar` alongside `perfectRewards` in both the struggle and treasure loops.

For tests, I extend the existing notification test. First, I push a second hero whose attributes are empty and check that `GetAllOwnHeroState(MatrixType.MATRIX_TYPE_MAIN)` returns without throwing, with the entry at key 0 belonging to the newer hero. Second, I push another player's `MatrixFightInfo` whose profile carries an `ID_LEVEL` item and assert that the master's level matches it. Third, I add the local player through `AddCurPlayerDataByTcp` with its own level and turn `IsTeam` on. Looking up its own id should then return that level. `IsTeam` is shared state, so I reset it in a `finally` so it cannot leak into other tests.

A separate test feeds contest and treasure replies into the `LoginProtocolData` callbacks. It uses a small reflection helper, because those callbacks are non-public, and it calls them the way the RPC layer does. It checks that a copy with 3 stars reports three-star and one with 2 does not, and that a treasure copy with 3 stars reports three-star. That pins both the boundary and the new field.